Guards shoot at the player through walls. Their line of sight ignores walls, so a player hiding behind cover is still spotted. A guard should only notice the player when no wall stands between them, so that cover actually protects the player.

Right now the sight raycast in Enemy uses `_playerLayerMask` (256), so the ray passes through everything except the player's layer. The tag check on "Player" never gets a say, because the player is the only thing the ray can hit. Walls are simply invisible to the ray. The existing `_waypointAndWallLayerMask` of 3072 suggests walls sit on the 2048 bit, probably layer 11, with waypoints on 1024.

I'll replace the mask with one covering the player and walls, 256 plus 2048 = 2304, and rename it to match. Physics2D.Raycast returns the first collider it meets, so a wall in front of the player becomes `_hit`. The existing tag check then rejects it with no extra logic. That is simpler than RaycastAll plus distance comparisons. I'm deliberately leaving waypoints out of the mask so they don't block sight. I still need to confirm that the guard's own collider isn't on either layer, or the ray could hit the guard itself.

A test should put a wall between guard and player and assert that no Bullet appears over many frames. Then it should disable the wall and check that firing resumes.